The Otto model class PriceReceiptsV3 has a constructor that accepts tax type, tax rate, gross, net and tax, but drops them. The object ends up empty no matter what is passed in. Its ToString and ToJson return null. Equals treats any two objects, or any object, as equal, and GetHashCode returns a constant. Any code that builds price receipts, logs them, serializes them or compares them gets wrong results. The constructor should keep what it is given, and the string, JSON, equality and hash behaviour should follow the values the object actually holds, consistent with the other Otto and Internetmarke models.

Right now the PriceReceiptsV3 constructor has an empty body. Each of taxType, taxRate, gross, net and tax is ignored, and the properties stay at their defaults. The other members are stubs too. ToString and ToJson return null. Both Equals overloads return true unconditionally, and GetHashCode returns default(int), which is zero. So a receipt built with real values looks identical to an empty one, and logging or serializing it yields nothing. Dictionaries and sets keyed on it collapse everything into one bucket and treat it all as equal.

The fix is to write the same member bodies this model family uses elsewhere. Models like FailedDependencyPriceReductionsV1 and CreateShipmentResponseShipmentsV1 are being filled in the same way. The constructor assigns each argument to its matching property: TaxType, TaxRate, Gross, Net and Tax. ToString builds a "class PriceReceiptsV3 { ... }" block with one line per property. ToJson uses Newtonsoft's SerializeObject with indented formatting. I'm keeping the exact shape of the sibling classes rather than trying something like reflection-based comparison or record-style equality. Matching them keeps the generated-style models uniform and easy to diff against each other.

For equality, Equals(object) casts with "as" and delegates to the typed overload. That overload returns false for a null input. Otherwise it compares each of the five properties with the usual pattern: reference/operator equality, or this side non-null and Equals on the other. TaxType is an enum, so its null check is always true and harmless. TaxRate is a string, so value equality works. Gross, Net and Tax are the AllOf wrapper types, so their comparison depends on those classes' own Equals. I should check those, because if they still return true unconditionally, this class inherits the bug. Probably they are being fixed in the same sweep, but I need to confirm that.

GetHashCode uses the 41/59 accumulation inside unchecked, skipping null properties. It only uses members that Equals also compares, so equal objects hash equally as long as the nested types keep Equals and GetHashCode consistent. One edge case: a null TaxRate and a missing Gross both just skip a term, so different-but-unequal objects can collide. That is acceptable for a hash. Unlike PrivateCatalog's ImageLink, none of these fields is a collection, so plain Equals is enough and SequenceEqual isn't needed.

Tests should pin down several things. Constructor arguments must appear on the properties. Two receipts with identical values must be equal and share a hash code. Changing any single field must break equality. Comparing against null or an object of another type must return false. ToString must contain each property name. ToJson must produce non-null JSON that round-trips the values, including the tax type as serialized by whatever converter the enum carries.